The CoBA core manager code no longer builds against the current platform and adapter APIs. Several config keys, MBR device types and the source-changed event value it refers to use old names that the updated FSConfigAdapter, Mbr and source-list libraries no longer expose. A few using directives also point at namespaces the file no longer needs. The manager should compile again and keep its behaviour unchanged: the MBR support check, brand lookup for HTS and set-top-box devices, HDMI connection checks, ignoring invalid source-change events, and reading DDR memory size for My Contents preload.

Right now the manager reads its configuration through FSConfigAdapter with upper-case key names such as MBR_SUPPORT_STATUS, HDMI1_CONNECTED through HDMI4_CONNECTED and SYSTEM_DDR_MEMORY_SIZE. It compares MBR brand results against MbrDeviceType.HTS and MbrDeviceType.STB, and it returns early when a source change arrives as SourceChangedEventType.Unknown. Those names come from older versions of the adapter and the platform enums. The same rename is happening across the core project: other files are moving to AppBooting, LastService, FirstScreenState, CisBlock, Profile.Main and similar names. So the cause here is API drift, and nothing is wrong with the logic itself.

I want to map each old name to its current one and change nothing else. MBR_SUPPORT_STATUS becomes BoolKey.MbrSupport. The four HDMI connection keys become IntKey.Hdmi1 through Hdmi4. The DDR size key becomes IntKey.DdrMemorySize. On the MBR side, HTS becomes MbrDeviceType.DeviceHTS and STB becomes MbrDeviceType.DeviceSTBCable. The source-changed early return now checks SourceChangedEventType.invalid. The lower-case spelling looks odd, but it is probably what the enum declares; I still need to check the enum before relying on it.

I could add compatibility aliases in FSConfigAdapter so the old key names keep working. The rest of the project is clearly committing to the new names, though, so aliases would only leave two spellings in place. Renaming call sites is the consistent choice.

There is one edge case I want to check. The enum has a set-top-box value named DeviceSTBCable, and "Cable" suggests it may be one of several STB variants. The old STB value matched whatever the library meant by a set-top box. If the new enum also has satellite or IP set-top-box values, brand names for those devices would stop being reported. I need to confirm that DeviceSTBCable is the value the old STB corresponded to. The same check applies to invalid versus Unknown: the early return should still filter the same "no real event" value, otherwise spurious source changes would reach the power-on logic. For the config keys, I need to confirm that the new ones return the same value types. The HDMI keys are still read as int and compared for connection state, and the DDR value is still cast to SystemInfoDdrE.

I am also removing the using directives for Tizen.TV.Service.CoBA.API, Tizen.TV.Service.CoBA.Broadcast and Tizen.TV.Service.MyContents, which this file apparently no longer needs. I should make sure no type in the file still resolves through them, for example anything in the My Contents preload path, and that removing them does not create an ambiguity. The other manager file drops the same two API and MyContents usings, so this looks like a coordinated cleanup. I will grep for any remaining uses of the old key names elsewhere so the build is clean everywhere.

For tests, I would pin down the following. With MbrSupport true or false, the MBR support check returns that value. Brand names are filled only for the DeviceHTS and DeviceSTBCable types, in the first and second slots independently, and stay null for other types or a null result. Each HDMI source reads its own key, and other sources return false. An invalid source-change event returns before the power check.